When the resolution reference distance is set to "at object", the custom settings the caller passes in are ignored, because the parameter search always runs as if they were off. Separately, when the search lowers quality to fit the vertical limits, the vertical quality index it checks does not follow those reductions. Custom settings should be honoured in at-object mode, and the reduction loop should look at the quality that is actually in effect after each step.

In FindCorrectParameters, the AtObject branch calls GetParametersAtObject with a hard-coded false. The customSettings argument reaches the base path but never the at-object path, so the custom-settings handling in GetParametersAtObject never runs for at-object callers. The fix is to pass customSettings through instead of the literal. I am not changing the at-object branch in other ways: the base FindCorrectParameters also takes trace, but I pass only what GetParametersAtObject already accepts.

The second problem is in the loop that lowers quality. When verticalQualityIndex is greater than zero, it calls DecreaseQualityIndex(dscanSetting, trace), but the local verticalQualityIndex is never refreshed. Later checks against it therefore see a stale value, which can cause extra decrements or a wrong decision about whether the zero floor has been reached. I will re-read it from dscanSetting with Calculations.GetQualityIndex right after each decrease. Tests should cover two things. First, at-object mode with customSettings set to true should produce the custom-settings result. Second, a case needing several decrements should stop exactly at the first fitting quality and never step below zero.